The form no longer builds against the reworked imaging and interop code. Its designer setup uses a fit-style value that no longer exists, and its context-menu handler refers to Win32 by a bare name that no longer resolves. It should compile and keep its current behaviour: the image fits the window, and pressing Ctrl+Alt while the menu opens still adds the extra items.

In this form's InitializeComponent, ImageControl.FitStyle is set to Imaging.FitStyle.Both. The enum has been reworked, and the adapter now uses FitStyle.FitToWindowStyle for its "fit" shortcut, so I'll use that same member here and write it unqualified. The matching adapter change used to use Page, not Both. So "fit to window" is my best guess at the same intent, and I should compare it on screen against how the form looked before. Whether a plain FitStyle resolves in BELRAVEL still needs checking. It could clash with another type of that name, for example in BELRAVEL.GUI.Drawing.

In contextMenuStrip_Opening, Win32.IsKeyPressed is called with VK_CONTROL and VK_ALT. Another file now adds a `using Win32 = BELRAVEL.Interop.Win32` alias. Instead of adding one more alias here, I'll qualify the calls as Interop.Win32, which resolves inside namespace BELRAVEL. The Ctrl+Alt check and the separator logic stay as they are. Checks: the form builds, the image starts fitted to the window, and the extra menu items appear only when both keys are held.